The test scene that the harness builds is missing parts of the real playfield, and the game tests lean on that gap. The field has no side walls, so under tilt a landed block can drift sideways instead of coming to rest against the edge. The falling block spawns at the top centre rather than just left of centre and lower. Turning a block plays no sound. The text dump of blocks only marks cells with '#' and leaves out the next-block slots. I want the built field and the dump to match the game, and the tests to check real outcomes.

Right now the scene builder in Program makes a floor tagged "Block1P", a StartPoint at (0, 21) and the two Next slots, and no side walls. Each block root gets an AudioSource with no clip, so a turn has nothing to play. The "blocks" dump prints one line per occupied field row, with '#' wherever a cube sits. The colour check lives in Play as a protected Cell helper, so a test that wants to know about colours has to find "Next1" and "Next2" itself, take their BlockMasterScript and read the UVs. The gravity test's only check on the block is that it moved more than half a unit to the right after a tilt. That passes even though there is no wall for the block to rest against.

On the builder side, I am adding two untagged SideWall boxes at x -6 and 5, one unit wide and 25 tall, centred at height 11. Leaving them untagged matters: a block that touches a wall should not count as landed, only one that touches the floor or other blocks. I am moving StartPoint to (-1, 19). This is probably nearer to where the real field spawns pieces. The block root's AudioSource gets the "turn" clip.

The spawn move shifts every x position that the tests assume. After "key right 20" the block now sits at 0 instead of 1, so that assertion changes. The drag test's threshold drops by the same one unit, from 0.3 to -0.7. The left-wall assertion already depends on AngleLeft, so it needs no change. I will shift these numbers by exactly one and not rethink them, so each test still checks the same move.

For the dump, I am moving Cell onto Program as a public static and removing it from Play. That lets Blocks() write each cube's colour cell digit in place of '#', and it lets the tests call Program.Cell. The dump also gets a line for each AppearObject's next slots: the player, next1 or next2, the master's name, and the concatenated cells. After that, the test for next-block colours can run on text alone. It checks that next1 shows four copies of the same digit and that next2 shows "7777", the grey cell. The colour-change test still reads objects directly, and only its Cell calls need updating. One edge case is a slot that is briefly empty or holds more than one master. The loop handles both, since it prints whatever children it finds.

With the walls in place, the gravity test can assert where blocks end up, not merely which way they moved. Once the block has landed and the stage has been tilted, with a long wait, every cube of the original piece should be on row 0. The rightmost cube should round to x 4, the last column inside the wall at 5. I also want the row-clear test to be stricter. The blocks left over after a clear should still be in c.blocks, and their rounded heights, sorted, should be exactly 0 to n-1. That shows they stack without gaps, which ">= 0" never showed.

Finally, the game-over test gets a check that "key z" reports "sound turn 0.4". This pins that turning plays the new clip. The 0.4 comes from however the game plays the sound; I am not setting it here. I still need to check that no other test reads the old '#' rows from the dump.